The enemy character master row carries less than the server master now sends. Per-enemy stat ceilings for HP, STR, VIT, INT, MND, AGI, HIT, dodge and critical are missing. So are up to five ability slots, each with an accompanying value. Battle and enemy-info code needs these to scale enemies and apply their abilities.

Callers also want to read level, element and the six elemental resistances under the same names the other master classes use. Today those are reachable only under this class's own names. The row should deserialize the new data without breaking existing fields or their numbering.

The enemy character row class declares its fields with CpSerializeField indices, and the last one is delete_flg_ at 42. Each field has a read-only property, for example EnemyCharacterId, EnemyModel and DeleteFlg. The comment on DeleteFlg notes that flagged rows are still returned by GetAllData, so this row is a plain data holder with no filtering.

Because the serializer maps by numeric index, any data past 42 has no field to land in and is unreachable. That is why the max stats and abilities are missing. The fix is to append fields at 43 through 61, without renumbering or touching anything at 42 or below, since existing data depends on those slots. The ceilings come first as max_hp_ through max_cri_, then ability_id1_ to ability_id5_, then their five _value_ fields. I'm assuming the master emits them in that order, and it still needs a check against the master definition. The sibling tables updated alongside this work follow the same append-at-the-end approach.

For the readers, I'm adding properties named like the ones in the other updated tables: MaxHp, MaxStr, AbilityId1Value, and so on. There is also a second need. Consumers that treat different master rows uniformly expect Lv, ElementKindId and ResistFire through ResistDark. This class already stores level_, element_id_ and fire_/ice_/wind_/thunder_/light_/dark_. I'd rather expose alias properties over those existing fields than add duplicate serialized resist fields. Duplicates would need new indices and would risk holding data that disagrees with the fields already there. Other tables in this batch do similar aliasing, such as Level over job_level_ and TargetPoint over attach_point_.

On edge cases: a row serialized before these columns exist should simply leave the new ints at 0. That probably works if the serializer tolerates missing trailing indices, and it's worth confirming. Ability slots that aren't used will read 0, so consumers should treat an id of 0 as empty. The aliases stay read-only, so nothing can end up out of sync with the original fields.

A test should deserialize a row with all 61 fields populated and assert that each new property returns its own index's value. The aim is to catch an off-by-one in the 43–61 run, especially where the ability ids meet their values. It should also check that Lv, ElementKindId and the Resist* aliases equal level_, element_id_ and the elemental fields. Finally, a row holding only the first 42 fields should still load and keep its existing values.